When a Wipeout is converted, its clipping boundary comes out as a lightweight polyline that is not marked closed, so the mask's outline is open. It should be a closed polyline with the same vertices, and a test should check this.

Today the converter copies each vertex of `wipeout.ClippingBoundary` into a new `LwPolyline` and leaves the Closed flag at its default, as the comment admits. The existing test checks only the vertex list (20,5 → 80,5 → 80,40 → 20,40 → 20,5), so an open boundary passes unnoticed. I mark the polyline closed and keep the vertex copy as it is, even though the last vertex repeats the first. Dropping that duplicate would change geometry the test already pins. The test should assert the exact vertex list and also `boundary.IsClosed`.

While in this converter, I also fix the arc-to-segment loops. They run j up to `points.Vertexes.Count` and take the end point at `(j + 1) % Count`, so the last step joins the final vertex back to the first and draws a chord across an open arc. Stopping at `Count - 1` keeps only the real arc segments. Both loops need this change.